When the game is paused, this part's looping ambient sound starts again almost at once. The pause handler stops the clip, but the next update sees that it isn't playing and restarts it. The ambient loop should stay silent for as long as the game is paused and resume when play continues.

Right now OnPause calls SoundGroup.audio.Stop(), and OnUnPause calls Play(). OnUpdate restarts the clip whenever the AudioSource exists and isPlaying is false. It can't tell "stopped because we paused" apart from "the clip ended or got interrupted", so any OnUpdate call after a pause puts the sound straight back on.

I'll keep a private paused flag. OnPause sets it after stopping the audio. OnUnPause clears it before calling Play. OnUpdate then skips the restart while the flag is set. I could check a global pause state instead, but tying the flag to the same pause and unpause events we already subscribe to keeps the module self-contained and consistent with what it heard. The flag starts false, so behaviour before any pause stays the same. The header comment needs updating to describe the new rule.

A test should fire onGamePause, call OnUpdate, and assert the audio is still not playing. It should then fire onGameUnpause and check that playback resumes. The example driver is gaining an OnUpdate call between pause and unpause to exercise exactly this.